When the quest list's "Go" button is clicked, or a quest row in the HUD mini list is tapped, the player should be sent to the NPC the quest names: walking to the library NPC, the math battle NPC or the typing online NPC. Today the rows built for the test scenes have no NPC targets, so these actions go nowhere. The visit should also count toward the visit-NPC quest, and only for the matching NPC.

The scene table already builds the quest page's `QuestItem` rows through `QuestPage<QuestItem>(quest, Field(quest, "scrollQuest"))`, but it throws the result away. Achievement rows get their sprites set in a loop. The HUD side only registers `QuestMiniCellView` as the `cellViewPrefab` of the live `QuestMini`. Neither kind of row gets its `soNpcLibrary`, `soNpcMathBattle` or `soNpcTypingOnline` references. A row with no target has nowhere to send the player. These are the world's mini-map NPC entries, which NPCSpawn fills, and I get them through `NpcInfo("soLibrary")` and its siblings.

I'll put the three assignments in one helper that takes a `Component`, so both kinds of row share it. I'll loop over the `QuestPage<QuestItem>` result the way the achievement rows are already handled. For the HUD, I'll wire the prefab itself, because cells cloned from it inherit the references. This means fetching `cellViewPrefab` back after `Prefab<>` sets it.

Tests should check several things. Clicking "Đến" on the first quest row closes the Quest scene and walks the player to about (12,0,6), where the LIBRARY dialog opens. The visit counts, and the HUD list shrinks. Tapping the gift quest opens Friend. Visiting the typing online NPC counts nothing. NPC's static `lastTimeSendTrigger` throttle has to be reset between games.